When a client connects, the server has no way to learn how fast that PC's network link is. The server's auto reboot needs each client's link speed, so the hello a client sends on connecting should carry the adapter's speed.

Right now the client connects, marks helloSent, starts the socket and sends a Hello that carries only its id. On the server side, each socket now gets a linkSpeed, filled from the hello's value in Mbit/s and copied onto the client in assignSocketId. So the client has to put its speed in value. The adapter to read is the one whose MAC produced our id. I find it by matching wWmscId.fromMac against each NetworkInterface's physical address bytes. I don't take the first or fastest adapter, because that could report a different link than the one the id names. NetworkInterface.Speed is in bit/s, so I divide by 1,000,000 and cast to int to get Mbit/s, which fits easily.

There are a few edge cases. If no adapter matches, the lookup yields null and I fall back to 0, which the server treats as unknown. The physical address can also be null, and the null-conditionals handle that. One more thing to check: some interfaces report Speed as -1 when the speed is unknown. Dividing -1 by a million in integer math gives 0, so that case also ends up as unknown. I need System.Linq for FirstOrDefault. A test should check that the hello's value is the matching adapter's speed in Mbit/s, and that it is 0 when no adapter matches.